The test host's `login`, `net` and remote `server` verbs wait for replies by asking the server for its version and waiting for that answer, on the belief that it arrives after everything sent earlier. This costs an extra request on every wait. It also ties the host to the version call and says nothing about the player data pushed after a login. These verbs should instead wait for the replies or pushes they actually expect.

At present `RecordReply` is an instance method. It builds a handler for any "Reply…" event on `ClientService`, and the handler writes "ReplyName values" into the `serverReplies` field. The online part of the host waits through `RoundTrip`. That method clears `onlineReplies`, calls `GetServerVersion`, and waits until the version reply shows up. The wait only works because the server answers in order, and each wait adds a request of its own. I want to drop `RoundTrip`. `net` and the remote `server` verb will wait until `serverReplies` has something in it. `login` will clear `onlineReplies` and, when the session reaches `Login`, wait until the first push arrives.

To catch the pushes I reuse the reflection recorder rather than writing handlers one by one. I make `RecordReply` static and give it the list to fill. The reply wiring passes `serverReplies`. The "Push…" events on `ClientService` and on the network service pass `onlineReplies`, which needs `System.Linq` in the other file. The version handler goes away. One edge case: each wait now ends at the first entry, so replies that come later may only show up on the next `net`. `Await` probably still gives up after its limit if nothing arrives. A test should check that `login` returns once a push lands, and that `server` in remote mode prints its reply with no version request sent.